When transport is taxed on a purchase that has items at more than one GST rate, the whole transport charge is added to every rate group with a positive total. Transport is therefore taxed once per group, and the CGST figures come out too high. Transport should be counted only once in total, spread across the qualifying groups in line with each group's total. The taxable box also looks wrong: the discount seems to be taken off a figure that already has it removed. Both problems give incorrect purchase tax amounts, so they need fixing.

In the transport-taxed branch, each rate block adds `transportvalue` in full to its own group total before multiplying by the half-rate string and dividing. The divisor is 100 for exclusive pricing, or 100 plus the full rate (105, 112, 118, 128) for inclusive pricing. The existing comment says this plainly: with items at two rates, transport is taxed twice. Each group's CGST therefore includes tax on the entire transport amount. Summing the groups counts the transport charge as many times as there are groups with a total above zero. With a single group the result is correct. The fault shows only with mixed rates.

The fix is to give each group a share of transport instead of the whole of it. I use a weight of group total divided by the combined base of qualifying groups. The code already treats a group whose discounted total is zero or below as getting no tax and no transport. The base should match that rule, so I build it from `Math.Max(total, 0m)` for each of FiveTotal, TwelveTotal, EightTotal and SeventeenTotal. A negative group then cannot shrink the base and push the other groups' shares above the full transport amount. I could have split transport equally between groups, or put all of it on the highest-rate group. But splitting in proportion to value is the usual way to spread a shared charge, and it keeps the total transport counted exactly once. I compute `transportbase` once, before the IncludeGst/exclusive split, because both paths need the same value.

Division by zero is not a risk where the share is used. Every use sits inside a `> 0` check on that group's own total, so the base is at least that positive amount whenever it is divided by. When only one group qualifies, its share is the whole transport value, so single-rate invoices keep their current figures. Decimal division can leave a remainder in the last place, so the per-group shares may not add back to `transportvalue` exactly. Because results are shown with two decimals, that should not matter.

The second problem is in the taxable box. FinalTaxable is the total text minus SGST, CGST and IGST. `TaxableValue` then takes `Discount_txt` off that again. The group totals are described as discounted totals, so the total the taxes come from probably already has the discount removed. Subtracting it again understates the taxable value by the discount amount. The net value should go straight into `Taxable_txt`, and the comment should say why. I still need to confirm how `Total_txt` is built elsewhere before relying on this.

Other code probably needs the same treatment. The lines I am changing compute only the CGST values. I need to check whether SGST is taken from CGST or computed separately with its own `+ transportvalue`, and whether any IGST path or the non-transport branch adds transport per group. Anything that adds transport once per group has to use the same share, or the totals will disagree.

A test should use an invoice with two rate groups and taxed transport. It should check that the combined tax on transport equals the tax on a single transport amount, split in proportion to the group totals, for both inclusive and exclusive pricing. A second case should have one group whose discounted total is zero or negative, and check that it gets no transport while the positive group takes the full amount. A single-group invoice should give the same figures as before. Finally, the taxable box should equal the total minus the taxes, with no extra discount taken off.